Typing text into a field in our UI tests is spelled out again in every test: look up the field's line on the screen, then send a raw "type" command with that line number. Two test classes even keep their own private copies of this. I want one shared way to type into a field, found by its label, used in all tests. The post-comment test should also stop needing its special long wait.

Right now each test builds the command itself: it awaits Screen.Current.WaitFor for the editor, entry or search line and passes "type <line> <text>" to Screen.Current.Type. In this file that happens for the comment editor on the post detail page and for the private chat editor. The same pattern sits in the search, report, group-creation and home-area tests, and in private TypeAsync helpers in the post-editing and profile tests. I will put one TypeAsync(line, text) on Phone, beside TapAsync, and call it everywhere. Then the private helpers go, and any later change to how typing works lives in one place. I prefer this to keeping a helper per test class, because the Phone class is already where tests go to act on the screen.

The comment test now waits 30000 ms for the "Du | · | gerade" row. The comment beside it says an earlier comments load can hide the placeholder until the server answers. Going back to the default wait only makes sense if that race no longer happens. I still need to check that the rest of this change, probably in the page or the helper, really removes it. A test run should confirm that the comment row appears within the default wait, and that each field typed through the helper gets the right text: a chat message, a search word, profile entries, a group name.